The GIS folder names and the named HTTP client names are written as string literals in several places. If a literal is mistyped or renamed in one place and not the others, that code quietly looks in the wrong folder or gets the wrong client. Each name should be defined once so every user of it stays in step.

The handler builds its watch directory with Path.Combine(_lamSettings.GisFolder, "watch"). The startup code creates the folders using the same literal, alongside "stage", "rejected", "prod" and "history". The comment there already warns that other code looking for these folders must use the same names, but nothing enforces that. A typo in either place would compile fine and only show up at runtime as an empty folder. The named HTTP clients ("LkAuth", "LkCaller", "LkHealthCheck") have the same weakness across the SolveRex clients and probably wherever they are registered.

I want shared constants rather than adding more configuration settings, because these names are fixed and are not meant to be tuned. I'm putting the folder names in a GisFolders group in the application layer so the handler and the folder setup share one source. The HTTP client names go in the infrastructure Constants. Their registration calls probably need the same update; I still need to check that. The values must not change, so a test should assert that the handler reads from the same subfolder that startup creates.